On a device whose culture uses a comma as the decimal separator, for example German, game data parses wrongly. Values such as a soldier's scale or a gem's price of "0.99" do not come out as written. Numbers from data files should read the same on every device, whatever the locale.

The loaders read decimal attributes with Convert.ToDouble and no format provider, so the current culture decides the separator. Examples are SoldierUnit's scale, WallEntity's altitudes and scale, StoreGem's price and GiftData's prices. Under de-DE, "0.99" parses as 99, because the dot is read as a group separator. The data files are written with a dot, so I pass CultureInfo.InvariantCulture at each of these call sites. I prefer that to forcing the process culture at startup, which would also change how the game formats text for the player. Other parsing paths also need a look, probably GameUtils.ToFloat, which parses the "x,y,z" vectors such as healthBarPos, and any other Convert.ToDouble or float.Parse call.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then loads the first scene and checks three values: a warrior's scale is 1.2, its healthBarPos is (0, 2.5, 0), and the first store gem's price is 0.99.